LimitFloatBox misbehaves in three ways. Constructing one can fail, because the base control sets its text during construction, before the box's limit data exists. The in-range state and text colour are worked out only when the text changes, so changing the limits afterwards leaves a stale InRange flag and the wrong colour. When negative values are meant to clamp to zero, Validated handlers still see the negative number, and only afterwards does the box show zero. The box should construct cleanly, track limit changes, and give handlers the clamped value.

Today the constructor assigns Data after the base constructor has already run, and that base constructor sets Text, which fires OnTextChanged. OnTextChanged then reads Data while it is still null. Moving the assignment earlier within a constructor cannot help. Instead Data becomes a lazily created property backed by a field, so the first reader builds the LimitData with this as the owner, whenever that read happens.

The range check lives in OnTextChanged, so InRange only moves when the text moves. According to the intended design, owners change UpperLimit and LowerLimit and then refresh the colour by touching Data.Disabled, which probably ends up in UpdateColour; I should check that path. So I am putting the parse and the InRange computation at the top of UpdateColour, with the EqualLimitsForceOK, AllowZero and inclusive bound logic kept exactly as it is. OnTextChanged then only calls UpdateColour, and OnEnter and OnLeave get the fresh check too. Unparseable text still leaves InRange untouched.

In OnValidated, base.OnValidated currently runs the Validated handlers before the clamp, so they read "-3" while the box ends up showing zero. I am moving the clamp before the base call: if ClampNegativeValueToZero is set and the text parses below zero, Text becomes "0". After that the handlers run, and the text is reformatted to DecimalPlaces through Render.ToDecPlaces. The test should build a box with text 15 and set the limits to 10 and 20 afterwards. After touching Disabled it should expect InRange and the in-range colour. With text 25 it should expect the out-of-range colour, and with Disabled set, the disabled colour. Then, with clamping on and one decimal place, validating "-3" should show the handler seeing "0" and the final text being zero formatted to F1.